In practice mode, hold (hang-up) numbers do not count up. The number is read under one key and saved under a different practice key, so every held order probably gets the same number. Practice mode should count 1, 2, … on its own, separate from the real day's count.

Right now createHangUpNo builds its lookup key from today's date plus the HANGUP_NO value from LocalData. It reads Config under that key and returns the stored value plus one, or 1 when nothing is stored. A comment in the method admits that saveHangUpNo adds a "practice" suffix when it writes, but the read never adds it. In practice mode, then, the read only ever sees the real-mode key. The number it hands out does not follow the practice saves. The fix is to build the key the same way on both sides: in createHangUpNo, append "practice" when GlobalSetting.Get().CommonSetting.PracticeMode is on, and drop the stale comment. I could instead remove the suffix from saveHangUpNo. That would mix practice numbers into the real day's sequence, and keeping practice separate is clearly the point of the suffix.

The doc comment should say that the key matches saveHangUpNo's practice suffix. A test should hang up twice and get 1 and 2. It should then turn on practice mode and get 1 and 2 again. After turning practice mode off, it should get 3, which shows the real count kept going underneath.